Picking "automatic" or "script" plotting from the Plot menu on a full (non-LT) installation does not seem to survive a restart. The choice should be saved and restored the next time the form opens, with the correct menu item checked. Plotting AM should also write the layer script alongside the tree script. Both behaviours should be covered by tests.

The current test for the plot menu starts the form with an "2010 LT" entry in acad_path_array, loads the gear, updates the menu, and clicks menu_plot_auto. It then asserts that target_mode is 1 and the menu checks are right. After clicking menu_plot_script it asserts on targ_face rather than target_mode, which looks like a slip: it never checks that script mode sets target_mode to 0. It also never reopens the form, so it cannot show whether the choice persists. I want the chosen plot method stored with the other settings and read back at startup. That probably means writing target_mode when either menu item is clicked, then restoring it during startup or load_gear. I still need to check where this belongs in the settings code.

To pin this down, the test should click auto, confirm the check marks, and close the form. It should then start it again with Start(False) and assert target_mode is 1 before clicking anything. After that it clicks script, asserts target_mode is 0 and the check marks swap. I am also tightening the AM plot test. After plot_am it should assert that arborcad_102_layer_ae.scr exists and contains "-layer", not only that the tree script is produced. If the layer script is not written yet, that output path needs adding too.